The metaclass singletons on our VCL factory classes are reachable only through short, meaningless public static field names such as arh, arj, ark, arm and arn on the combo box classes, with others like agj, are, akf and ajz elsewhere. Nobody can tell from a call site which factory is meant, the names differ for every class, and code that needs a class reference has to look each one up. Every factory should expose its single metaclass instance under the same clear name, `Instance`, so call sites read naturally and new code can find it without guessing. Behaviour must not change.

Each nested factory class, such as ComboBoxExClassFactory, ComboExItemsClassFactory, ComboExItemFactory, ComboBoxExActionLinkFactory and ComboBoxExStringsFactory, holds its metaclass object in a public static field. Its static constructor fills that field, and some then force the owning type's class constructor to run. The fields carry unclear names like arh or arm. They are read when DestroyWnd snapshots ItemsEx into FMemStream during recreation, in GetActionLinkClass and GetItemsClass, and in constructors that set FClassParent to the parent factory's singleton, for example ListControlItemsClass.are. The only problem is naming: the lookups are correct but cannot be read.

I want one name, Instance, on every factory. I could instead add a read-only static property or a generic helper on ClassReference, but that is a wider design change and would alter the initialization pattern. A plain rename keeps the same static fields, the same static constructors and the same RunClassConstructor calls, so startup order stays exactly as it is.

The catch is inheritance. Many of these factories derive from another factory that will also get a static Instance field, such as ComboExItemsClassFactory deriving from ListControlItemsClass, or ComboBoxExClassFactory deriving from ComboFactory. Declaring a same-named static field in the subclass hides the base field, and the compiler warns about it. I will mark those declarations `new` so the hiding is explicit. Roots that derive directly from ClassReference, such as ActionLinkClassRef, DockTreeClassRef and BaseDragControlObjectFactory, need no modifier. For ComboBoxExStringsFactory I still need to check whether ComboBoxStringsFactory declares an Instance of its own, and add `new` if it does.

Hiding means the field a call site gets depends on the static type named. Writing ComboBoxExActionLinkFactory.Instance yields the derived singleton, which is what GetActionLinkClass needs before widening to ActionLinkClassRef. DestroyWnd casts ComboExItemFactory.Instance to ItemClassReference, and the cast still works. FClassParent must stay the parent's Instance, not the class's own. Because this renames public fields, every reference across the project has to move together: the SpeedButton and ToolButton action links, TStaticListItems, the graphic and win control factories, docking and drag objects, TComboBoxExStrings, and probably more beyond these.

The first check is a clean build with no hiding warnings. Beyond that, a test should assert that each factory's Instance is non-null after type initialization and that each ClassParent points to the parent factory's Instance. It should also check that TCustomComboBoxEx returns the ComboBoxEx action link and strings singletons. Last, a combo box with items that is recreated should keep its items and ItemIndex, which confirms the DestroyWnd path still works.